The main form's partial code no longer matches the names used by the state machine, the destination settings and the scan-operations class it relies on. It still queues a begin-scan event, compares the file destination against a mixed-case email value, switches on task/set/file tab modes, and refers to a "Ctx"-prefixed scan-operations type. We want this file to use the current names throughout, so the form builds and keeps working against the updated logic layer. Starting a scan or import, the destination label and the mode-dependent info label must behave exactly as they do today.

This part of the form talks to the business engine in a few places. In three of them it queues a state-machine event after preparing something. One is in the path that subscribes StateMachineOnNotifyEntryEditScan so a scan is not missed. One comes right after clearing the multipage file and calling SetButtons. The last comes after hooking NotifyExitImportingFile and setting PageCurrent for a page import. All three queue EventIdType.BeginScan. The destination label checks FileDestination.Value against FileDestinationType.Email to choose between the email resource string and the first save file name. The info label switches on props.Mode with Visible.TaskTab, Visible.SetTab and Visible.FileTab, and compares BookSession against CtxScanOperations.BookSessionType.None.

The cause is a set of name changes in the logic layer that this file has not followed. The same vocabulary shift runs through the form's other partial files. ScanOperations and GeneralOperations are now typed as GalretiaScanOperations and GalretiaGeneralOperations. Mode comparisons use Visible.File, Visible.Copy and Visible.Scan. File destinations are upper-case, as with FOLDER. The events there are Close and Cancel. So I need to map each old name in this file to its current counterpart, and otherwise leave the logic alone.

The mapping follows what each branch actually does. BeginScan becomes EventIdType.Import at all three call sites. Email becomes FileDestinationType.EMAIL, and the ternary stays as it is. CtxScanOperations.BookSessionType.None becomes GalretiaScanOperations.BookSessionType.None in both branches that check the book session. For the switch, TaskTab maps to Visible.Scan, because that branch works on the TaskEngine document and its PageCount. SetTab maps to Visible.Copy, because that branch uses SetHandler. FileTab maps to Visible.File, because that branch checks the MultipageController. I also want to drop the using for TELSALIA.Logic.TaskWrapper.Document, which this file probably no longer needs. I should confirm nothing here still resolves a type from that namespace before removing it.

I considered adding aliases or keeping obsolete shims so the old names still resolve. That would hide the mismatch instead of fixing it, and the sibling files have already moved to the new names. Direct renames keep the whole form consistent.

There are edge cases. The first is the meaning of Import compared with BeginScan. I still need to check in the state machine that Import triggers the same transitions from the states these call sites run in. That matters most for the page-import path, which counts on NotifyExitImportingFile firing, and for the entry-edit-scan path, which counts on NotifyEntryEditScan firing. Both handlers are subscribed before the event is queued, and that ordering must stay. The second is that the switch still needs the right branch per mode; if I pair Copy and Scan the wrong way, the label silently shows the wrong count. The third is that the break and fall-through structure of the switch should stay as it is.

For tests, the info label text should come out right in each mode: the multipage-scan count when a document is open in scan mode, the set count in copy mode, the book text when a book session is active, and the multipage-file text in file mode. The destination label should show the email resource when the destination is EMAIL, and the first save file name otherwise. Queuing Import from the page-import path should still end in the exit-importing-file notification, and queuing it from the entry-edit-scan path should still reach the edit-scan handler. Beyond that, the project has to build cleanly alongside the other partial files that are being renamed at the same time.